The milestones control in the Windows library can only be filled from a DataTable produced by the milestone procedure. Newer data libraries return milestones as typed records, so screens using them cannot show milestones without building a table by hand. The control should accept those records directly and display them with the same columns as before.

Right now the control's LoadMilestones takes a DataTable and passes it to AssignDataSource, so the grid's columns come from the procedure's result set. The newer data layer appears to be moving toward typed query results. Its base class is gaining a shared QueryList<T>, which the calibrations code used privately until now. With that in place, callers will likely get IEnumerable of Milestone records instead of a DataSet. I'll add an overload that takes those records. It builds a DataTable named "Milestones" with MilestoneID, SystemSourceName, MilestoneName, Description, MilestoneNote, LoggedBy and LoggedDate, then hands it to the existing DataTable overload. That keeps one display path, so column setup and binding stay in one place.

I could bind the records directly to the grid instead. I'm not doing that because the existing layout probably depends on those exact column names. A null collection should give an empty table rather than throw. The column types are int, string and DateTime, so the record's property types need to match. If LoggedDate or MilestoneId is nullable, null values need a look. A test should check that the column names and their order match the procedure's result, that each record becomes one row, and that passing null gives zero rows.